Saving and loading do not work. Right now `World.save` and `World.load` just throw, so the save cheat, any save the game tries to make, and loading a save from the main menu all crash. Players need to be able to save a game to the save folder under a file name and load it back later, even after restarting the program. The loaded game should pick up exactly where it stopped, random sequence included. A failed save, or a missing or damaged save file, should give the player a message and leave the current game running.

Right now `load(string text)` and `save(string text, bool flag)` both throw NotImplementedException. Any caller that reaches them crashes: the testsave cheat, the main menu's load button, and any autosave. The parameter names say nothing about their meaning either. I'll rename them `fileName` and `announce`, because the string is a file name inside `saveFolder` and the flag decides whether the player is told the save succeeded. The actual serialization goes into a separate SaveGame type that holds the map together with `Eleven.random`. Keeping the random state matters because otherwise a loaded game would draw a different sequence than the saved one.

For saving, I reuse the existing `checkSaveFolder` and `hasWritePermission` checks. If either fails, I show the same kind of popup the rest of the class uses and stop. Any exception from writing is logged and shown to the player. The "saved" popup appears only when `announce` is true.

For loading, the whole read happens before anything in the world changes, so a bad file leaves the current game untouched. That means catching the exception, showing a popup that says the file is missing or damaged, and returning. After a successful read, every holder of the old map has to be repointed: `map`, `staticMap`, `GraphicalMap.map` and `GraphicalMap.world`. The selected hex and selected unit should be cleared, since they would point into the old graph.

Tests should cover three things. A save made before a restart and then loaded through the menu after it should give back the same turn and locations, and saving it again should produce identical text. The next random draw after loading should match the one taken right after the save. A truncated file should leave `world.map` as it was and show a popup containing "damaged". I still need to check whether other callers depend on the old parameter meanings.